When the app runs under a culture whose decimal separator is a comma, saving a record with a fractional price fails. For example, 12.5 is written into the SQL as "12,5", which becomes two values, so the column count no longer matches. The price should always be written correctly, whatever the machine's regional settings are.

The INSERT text is built by joining fields with commas. For the static `price` field, which is a double, it calls `price.ToString()`, and that follows the current culture. Under a locale that uses a comma as the decimal separator, the value turns into two SQL tokens. Every later value shifts by one position, and the statement fails on a column count mismatch. The long fields go through `ToString()` as well, but an integer has no decimal separator, so the comma problem does not reach them.

The smallest fix is to format `price` with `CultureInfo.InvariantCulture`, so it always comes out with a period. Using a parameterized command would be cleaner, but it would mean reworking the whole string-building method. I also need to update the doc comment on `price`, because it currently describes the bug. A test should set the current culture to one that uses a comma (for example de-DE), set the price to 12.5, and check that the generated SQL contains "12.5" and has the expected number of values. Other double fields elsewhere in the class may need the same change, and that still needs a look.